In the behaviour tree classes for the AI player (BTAIPlayerBehaviorT7 and its sibling trees), each action tick stores its result in a local with a long hexadecimal name such as r85B4FC1E9C7D1942FC888759CE56C1B0. Those names mean nothing to a reader, make the code hard to review, and make it hard to match one tick block against another. The locals that hold the result of TickAgent should have plain, readable names that are the same in every block. How the trees behave must not change at all.

In BTAIPlayerBehaviorT7, each action block calls sender.TickAgent with an action type, the matching init flag, the sender, an empty string and a float. The float is 100f for RollForSuccess and 0f for Jump. The result goes into a local with an opaque hex name. The block then sets LastTickedAction and LastTicked, sets init0 or init1 to whether the result is not Running, and switches on the result. Success or Failure calls the matching Reset and returns that result. The only real problem is the name. It says nothing about what the value is, and two blocks are hard to compare when their names differ for no reason.

I'll name the local `result` in each block. Each block sits in its own method with its own init and reset pair. I expect the name not to clash with anything, but I'll check that no other local or parameter in those methods is already called `result`. I'm not adding a helper to pull out the shared tick-and-reset pattern. That would change the structure of every tree, when all that's wanted is readability. The comments about the 100f parameter and about init running only once for a long-running action stay as they are.

The sibling trees need the same treatment. One uses the same hex-named locals for RandomizeTargetMovePosition and CheckChaseState. BTAIPlayerBehaviorT0 copies tickResult0 into an extra resultCase local just to switch on it, and that copy can go so the switch reads tickResult0 directly. A test should confirm that the ticked action, LastTickedAction, LastTicked, the init flags and the returned BehaveResult all stay the same for Success, Failure and Running. In particular, init stays false only while the action is Running.